The BackfillCodeInDriver migration refers to EF Core types through short namespace aliases such as MM and MDi. That makes it read unlike a normal EF Core migration and harder to scan. I want it to use ordinary namespace imports and plain type names. What it does must not change: the same migration ID, the same context binding, and the same Up and Down SQL.

Right now the file imports Microsoft.EntityFrameworkCore, its Infrastructure and Migrations namespaces, and SqlKata under the aliases ME, MDi, MM and SK. It then writes MDi.DbContext, MM.Migration and MM.MigrationBuilder throughout. The cause is purely stylistic: the aliases add noise, and ME and SK probably aren't used in this file at all. The fix is to switch each alias to a plain using directive and drop the prefixes, so the class reads as `[DbContext(typeof(AppDbContext))]`, `[Migration("20251107112340_BackfillCodeInDriver")]` and `: Migration`. I'm keeping the SqlKata import as a plain using rather than deleting it. That keeps the edit to a mechanical de-aliasing, and whether it's needed can be looked at separately.

The one thing to check is name resolution once the namespaces are open side by side. `DbContext` as an attribute has to bind to DbContextAttribute even though Microsoft.EntityFrameworkCore.DbContext is also in scope. `Migration` is both the base class and, with the Attribute suffix, the attribute. This is the standard scaffolded form and should resolve cleanly, but SqlKata is now imported unaliased too. It still needs a look that it exposes no type named Migration, MigrationBuilder or DbContext(Attribute) that would cause an ambiguity. The Up and Down SQL and the constructor stay exactly as they are. A test should pin that the project builds, that the migration is still discovered under its ID for AppDbContext, and that applying and reverting it still sets and clears Drivers.Code.